Several test classes that build Word documents for their fixtures each carry their own small helper. The helper takes an Open XML part and a raw XML string, encodes the string as UTF-8 and overwrites the part's stream. One class inlines the same logic instead. The copies differ only in layout, so every new fixture tends to add yet another one. I want the test project to have one shared way of writing raw XML into a package part, used by all of these fixtures. The tests should keep producing the same documents, with less duplicated code to maintain.

At the moment this grading test builds its fixture document with a private static `Write(OpenXmlPart, string)`. It opens `part.GetStream(FileMode.Create)`, UTF-8-encodes the XML and writes the bytes. It calls `Write` for the main document part, which holds a heading with a Chinese title, a justified body paragraph and a section with page size and margins. It calls it again for a styles part with East Asian font defaults. Another test class has an equivalent `Write`. A third inlines the same using-block around the main part's stream. Each of them also imports `System.Text` only for `Encoding`.

The test project already has a static `OfficeFiles` class that builds Office fixture files, such as a workbook with an inline-text sheet. That is the natural home for a shared `WritePart(OpenXmlPart part, string xml)`. It avoids a new helper class, and the Word fixtures can sit beside the spreadsheet ones. `OfficeFiles` will need `System.IO` and `System.Text` added. The three call sites then drop their local copies, and their `System.Text` imports go too. `System.IO` probably stays in the test files because they still use `Path`, `File` or `FileMode`-related code elsewhere; I'll check before removing anything more.

The encoding must stay UTF-8. These fixtures carry CJK text and font names like 宋体 and 黑体, and `Encoding.UTF8.GetBytes` emits no BOM, so the bytes written are the same as before. `FileMode.Create` keeps its truncate-and-replace meaning. No new test is really needed, because this is a pure refactor. The existing grading, hyperlink/settings and VML-body tests are the check: they should pass unchanged, which confirms the generated parts are byte-for-byte what they were.